Once the first date folder of a track has been popped for consuming, GetOldestDate keeps reporting that first date forever. After later pops it should report the date that is currently being consumed. Callers that ask for the oldest date otherwise get a stale answer.

Today the pop path in TryPopDate assigns oldestDateInfo only when it is still null. That means the first date handed out sticks for the life of the handler, and GetOldestDate keeps returning it even after that date is finished and later dates have been popped. Because each popped entry is removed from dateDirs, the date currently being consumed is no longer in the list. So oldestDateInfo has to track the most recent pop. It cannot fall back to the list. The simplest fix is to drop the null guard and assign oldestDateInfo on every pop. The comment in GetOldestDate also has to change: it now describes the date being consumed, which has already left the list, rather than the first date handed out.

Some things stay the same. Before any pop, oldestDateInfo is still null. If dateDirs is empty, TryPopDate returns false before touching anything, so the last popped date is kept. A test should create three date folders, pop twice, and check that GetOldestDate returns true with the second date (1.2024-03-06), not the first.